The UI panel that creates collectable objects still lives under the old Games.ZenvotoDumplings namespace and imports from it. The rest of the game now uses Games.MashaDumplings, so this file is out of step and should be moved over for the project to build consistently.

PanelCollectableObjects sits in Games.ZenvotoDumplings.UI. It pulls in GameEngine, Core and the CollectableObjectsManager Controllers and Settings namespaces, all under the Zenvoto prefix. Sibling classes such as PanelCollectableObjectsCells, CanvasBase, PanelTimer and CanvasInterface are being moved to Games.MashaDumplings in the same pass. Once that happens, this file's old usings point at namespaces that no longer exist. Its own namespace would also split the UI classes in two. I rename the namespace to Games.MashaDumplings.UI and point the four usings at the matching MashaDumplings paths. The class body stays as it is.

Some neighbours also gain a BRITETIX_Timer alias to Games.MashaBerries.Core. This class doesn't appear to touch that timer, so I'm leaving the alias out unless the compiler asks for it. What matters is a clean build: no leftover Zenvoto references here, and nothing in the body that only resolved through the old namespaces. I'll also check scenes or prefabs that reference the component, since moving a MonoBehaviour to a new namespace can break those references.